When a purchase is registered against an existing payment order, the purchase gets linked and the order's balance is reduced. The cheques issued for it, though, are not tied to that order. They should be linked to the same order number, so the order reflects how it was actually paid.

In `Compras`, the branch that reuses an existing payment order updates `COMPRAS.NROORDEN` and subtracts the purchase total from `ORDENPAGO.SALDO`. It never sets `num_pagogastos`. The new-order branch probably does set it, and later code probably reads it to write the `ORDENPAGOCHEQUE` rows for the purchase's issued cheques. That would explain why they end up on no order or on the wrong one in the existing-order case. The narrowest fix is to assign `num_pagogastos = nroordenpago` in that branch, so the downstream cheque linking runs unchanged. I still need to confirm that nothing else depends on `num_pagogastos` being empty there.

In the existing-order test in `RegistroTests`, I already check `NROORDEN` on `COMPRAS` and the reduced `SALDO`. I'll add a check that joins `ORDENPAGOCHEQUE` to `COMPRASCHEQUESEMITIDOS` on `CODDEBITO` for the new `CODCOMPRA` and asserts that the order number is the reused order.